Clean up leftover clutter in this part of the Ifc code. ChangeDateFormat builds its result in a temporary variable that is first set to an empty string and then overwritten. The name dsAvailS suggests a DataSet, but it holds the DataTable that UpdateAvailSData returns. Both make the code harder to read. Behaviour and output must stay exactly the same.

ChangeDateFormat splits the date on '.' and joins items[2], items[1] and items[0] with '-'. It stores that string in newDate, which starts as "" and is overwritten at once, so the variable adds nothing. I can return the joined string directly. Inputs with fewer than three parts still throw the same way, since the indexing does not change. In the method that returns messageXML, the local dsAvailS holds the DataTable from UpdateAvailSData, and the ds prefix wrongly suggests a DataSet. Renaming it to availS fixes that. It is local, so only its WriteXml call needs to follow.

The same kind of tidy-up is going on in neighbouring files: dead counters, Parse round-trips and redundant copies. So this file only gets matching local edits, with no signature changes. No behaviour changes, so a test only needs to confirm that ChangeDateFormat still turns "dd.MM.yyyy" into "yyyy-MM-dd", and that the serialized availability XML is identical for the same input and choose values.